Asking whether a loaded plug-in is a file hoster currently builds a throwaway instance of its Host class just to answer yes or no. That runs the host's constructor, with whatever it does, every time the question is asked. The check should only look at what the plug-in's assembly contains. Plug-in loading should also treat each DLL in the folder as exactly one plug-in: the first concrete Plugin class it finds. Today a DLL with several such classes adds several entries. Running a host or a folder service should behave as it does now.

Today the loader calls GetTypes on each DLL inside a Try. It then walks every type and instantiates each concrete subclass of Plugin.Plugin, so one DLL can contribute several plugins. IsHoster, RunHost and RunService all go through FindPart, which scans the plug-in's assembly and returns a new instance of the first concrete subclass of the given base type. For IsHoster that instance is thrown away right after the IsNot Nothing test. The Host constructor runs, along with any field initialisers, for a question that only needs the type.

The fix is to split "find the type" from "make an instance". I want a helper that takes an Assembly and a base type and returns the first concrete subclass's Type, or Nothing. It takes an Assembly, not a Plugin, because the loader has no Plugin instance yet when it scans a file. With that, IsHoster becomes a pure type check and never constructs anything. The loader uses the same helper with Plugin.Plugin as the base, so each DLL yields at most one plugin, in the same ordinal file order as before. I keep the helper call inside the existing Try, because GetTypes can throw while reflecting over a bad assembly, and such files are still skipped. Activator.CreateInstance for the plugin stays outside the Try, as it is now.

For RunHost and RunService I add a small generic wrapper that finds the part type and creates it, cast to T. Each caller then gets a typed Host or Service without repeating the CType. I could have kept FindPart returning Object and added a separate type finder. But then two functions would do the same assembly scan with slightly different results, and the instance-returning one would invite the same misuse again.

One edge case: if a plug-in has no Host, or no Service, the part type is Nothing. Activator.CreateInstance then throws an ArgumentNullException. Today the result is a null reference when Info is set on the Nothing that FindPart returned. Either way it fails, so callers should probably already check IsHoster before RunHost. That is worth confirming wherever RunService is reached. A DLL that used to ship two Plugin subclasses now loads only the first one GetTypes returns. Any plug-in relying on that should be checked, since GetTypes order is not guaranteed to match declaration order.

Tests should pin down a few things. IsHoster is true for an assembly with a concrete Host subclass and false without one. It does not run the Host constructor, which a counter in a test host's constructor can show. An abstract Host subclass alone does not count. A DLL with two Plugin subclasses yields one plugin. An unloadable DLL is skipped without stopping the rest. RunHost and RunService still receive a fresh instance with Info set.